When the red peg board is solved while the right base is also down with blue pegs placed, the puzzle launches the wrong completion queue. The code picks the queue from which boards are active, not from which board was actually solved, and blue wins. Finishing the red pattern in that state fires the base queue instead of the repeat queue. Each board's completion should launch its own queue no matter which other board is active. A test should cover red completion both with and without an active blue board.

Right now the check routine in PegAndBaseMaster starts an OnCompleted coroutine whenever an active red board matches kRedGoalState or an active blue board matches kBlueGoalState. OnCompleted takes no arguments. It decides what to launch only from RedPegsActive and BluePegsActive: it sets m_actionQueueOnCompletedAgain if red is active, then overwrites that with m_actionQueueOnCompleted if blue is active. The comment even says blue wins. So a red match made while blue is also active runs the blue base queue, and if both boards finish in one call, both coroutines do the same thing.

The fix I want is for the caller to tell the coroutine which board finished. OnCompleted takes a bool red, so each branch checks its own flag together with its active state. That means it can no longer override the base DWPuzzle coroutine with no parameters. Whether anything calls the base OnCompleted through the parent class still needs a look. The red call passes true and the blue call passes false. I could have reordered the two checks instead, but that just moves the bias from blue to red. Passing the source keeps the two-boards-finish-together case correct, because each coroutine launches its own queue.

For the test, the Pegs helper in PuzzleTestsB grows an optional blue pattern. When it is given, it builds 11 blue slots, sets m_baseRightPlacedVar true and m_bluePegCountVar to 6, and writes the pattern into m_bluePegStateVar. The pattern should not be the blue goal, so blue stays active without completing. The red-completion test becomes a theory run with null and with "11111100000". Both cases should still reach the red completion outcome, which pins down that an active blue board no longer hijacks red's queue.